The members of TrackedReferenceSurvivorRule are named TrackOnlyName and TrackFamilyName, which says little about what they do. The names should describe how many survivor ids a lookup of tracked references takes in: none, all of them, or only the primary one.

Today the lookup of dependents for a document's object id switches on TrackedReferenceSurvivorRule. Under TrackOnlyName it returns only the set stored for the exact id in docTable, or null when there is none. Under TrackFamilyName and TrackPrimarySurvivor it builds a set that also gathers references made to the original names this id survives from. The third member already names the survivor idea, but the other two talk about "names" and "families", so the three do not read as one scheme. I want TrackNoSurvivors and TrackAllSurvivors alongside TrackPrimarySurvivor, so each name says which survivors are followed.

This is a rename only. The case bodies and the way the set is built stay as they are. The comment above the switch, which names the exact-id rule, has to use the new name too. The enum declaration and every place that sets or reads these members need a look, and any config or serialized values that hold the old names probably do as well. A test should check that each renamed rule still returns the same dependents for both exact ids and surviving ids.